The Exchange provider only compiles when the EXCHANGE symbol is defined, so ordinary builds silently drop Exchange calendar sync. Exchange support should always build and run alongside Gmail, and the code should compile cleanly against the current Independentsoft.Exchange library.

Right now the conversion helpers wrap the Independentsoft.Exchange using directive and the Appointment-to-CalendarEvent Convert extension in #if EXCHANGE. The sync loop likewise fences its Exchange variable, the ExhangeProvider case and the cleanup that nulls the exchange object. Without the symbol, Exchange resources are never synced. I want to delete the guards rather than define the symbol in the project. That way one build always contains both providers and nothing can drift out of compilation again.

Once Independentsoft.Exchange is always imported, its types can collide with Google's Event and with our CalendarEvent. I add aliases that pin CalendarEvent to CalendarSync.Base and Event to Google.Apis.Calendar.v3.Data, and I alias CalendarEvent in the provider too. The provider also needs updating for the library's current API. Categories get filled by adding items one at a time, the body becomes a plain string with null turned into empty, and plain List collections replace PropertyCollection and ItemIdCollection. A test should check that Convert handles an appointment whose Categories are empty.